If a settings XML file has a LiveDisplayEnable value that is not a valid integer, loading the settings throws an unhandled exception. Loading should fail the way other bad settings fail: report a readable error message that names the Live Display Enable field, and return false rather than crash the application.

Two branches of the XML settings loader read the LiveDisplayEnable element. Both call int.Parse on subTree.Value inline, inside the if condition. Zero turns m_bLiveDisplay off and any other integer turns it on. A value that is empty, non-numeric or too large makes int.Parse throw a FormatException or OverflowException. Nothing catches it, so it escapes the load routine and leaves subTree and xmlReader open. The routine already has a failure path: it sets m_strErrorCode, closes the readers and returns false. I want this element to take that path too.

I'll parse into a local first, inside a try. The catch takes SystemException, which covers the format, overflow and null-argument cases. The message will be "Parsing Live Display Enable Error: " followed by the exception's message. I'll keep int.Parse inside a catch, not switch to int.TryParse, because the exception text gives the user something specific to read. The fix goes into both copies of the branch. The existing zero versus non-zero meaning stays as it is. Tests should load a file with values such as "abc", an empty value and an out-of-range number. Each should return false with the new error text. "0" should still turn live display off, and other integers should turn it on.